The USB code for the SAR714 has built up clutter that makes it harder to read and keep in step with the SAR716 code. It imports namespaces it never uses, such as System.Windows.Forms, which ties a communication class to a UI library. It makes redundant casts and temporary copies. The EEPROM-save path hard-codes 64 as the packet buffer size. I want the same tidy-up in both classes, with exactly the same behaviour. Dates, keys, configuration parameters and EEPROM saves must go to and from the device as they do now.

The USB paths in this class work, but they carry noise. The file imports System.Windows.Forms and IXTANIX.Files and uses neither. When the device reference is a UsbDeviceIXTANIX, it is cast back to DeviceIXTANIX with "as" before being stored in mDevice. That assignment would compile implicitly, so the cast adds nothing. The FechaHora and ParamConfiguracion write paths copy the property into a local variable before writing and comparing. Clave formatting wraps buffer in pointless parentheses. TiempoStarter converts the byte to double, then divides by 10, then converts to float. GrabarEEpromUSB allocates a literal 64-byte buffer, and the SAR716 class has the same literal in its GSM PIN and EEPROM paths.

None of this is a bug. It makes the code harder to trust. A bare 64 says nothing about where the size comes from. The unused Forms import suggests a UI dependency that does not exist. I want each statement to say only what it means, and I want both device classes to express it the same way.

For the buffer I use UsbDeviceIXTANIX.PacketSize rather than a local constant in each class, so the size is defined once, next to InitBuffer and the transfer code. I still need to confirm that its value is 64. Otherwise the packet layout changes silently. I drop the temporaries and use the properties directly. That is only equivalent if reading FechaHora or ParamConfiguracion twice gives the same value. I need to check that these are plain stored properties and not getters that compute something, such as the current time. I write TiempoStarter as buffer[22] / 10.0. A byte divided by a double literal is already computed as a double, so the result before the float conversion is the same.

The SAR716 file gets the matching treatment. Its unused Json serialization import goes. Its tmp variables after the read-back are inlined into the ValueEquals calls. Its two 64-byte buffers use the same constant. Other places in both files that still allocate literal-sized buffers probably deserve the same pass. The behaviour of a mismatched parameter write stays the same: it throws before GrabarEEprom, after the device has already received the packets. The comment says so.

Tests should pin down behaviour, not structure. Writing FechaHora over USB must still compare only hour and minute against the read-back. It must still throw IncorrectWriteException on a mismatch. A raw byte 25 at offset 22 must still read as a TiempoStarter of 2.5. A key byte of 7 must still read as "07". A parameter write that reads back different values must throw. The EEPROM-save buffer must have the same length as before. With a fake USB device, the bytes sent for each operation should match what the current code sends.